TColor values show up as bare integers wherever the type is displayed, inspected or turned into text. A button face reads as -16777201 instead of clBtnFace, and white reads as 16777215. The Delphi colour names should belong to TColor itself, while the Graphics unit constants keep their exact values. The canvas code also needs Delphi's canvas-state set, covering handle, font, pen and brush validity. The ImgList unit has to move next to the new image list and change-link code. Ported code that relies on these names should then compile and read naturally.

TColor is currently an int enum whose only members are MinValue and MaxValue. Every named colour exists only as a constant in Elrevia.Vcl.Units.Graphics, built by casting an int to TColor. The system colours are written as clSystemColor OR'd with the COLOR_ index. Because the enum has no members at those values, anything that formats a TColor prints a number. The cure is to give the enum named members at the same values. The Graphics constants then become aliases of those members, so the enum is the one place that holds the numbers.

The system colours need care. clSystemColor is 0xFF000000, which does not fit in a positive int literal, so I write each one as its signed value: clScrollBar is -16777216 and clBtnFace is -16777201. A comment will note that these equal clSystemColor OR the COLOR_ index. Index 25 has no colour, so clHotLight sits at -16777190 and not -16777191. I need to check each value against the old OR expressions. clNone at 0x1FFFFFFF and clDefault at 0x20000000 stay positive, and MinValue and MaxValue remain as they are. Some values are shared: clLtGray equals clSilver and clDkGray equals clGray. An enum allows this, but name lookup for those values is ambiguous. Tests should therefore compare numbers, not the text of those two colours.

In the same file I am adding the canvas-state set. It is a byte [Flags] enum with csHandleValid, csFontValid, csPenValid and csBrushValid at 1, 2, 4 and 8. It is tagged with TSetElementType naming TCanvasStates, so it maps onto Delphi's set-of-elements convention. The Elrevia.Vcl.ImgList unit alias leaves this file. The new image list source defines TCustomImageList and TChangeLink under the ImgList unit name and refers to Elrevia.Vcl.ImgList.ahh, so the alias probably belongs there. Before removing it here I still need to confirm it is declared exactly once and that the namespace is not left empty or defined twice.

In the Graphics unit, each constant becomes TColor.x. The system colours clearly follow that pattern. The standard colours probably get the same treatment, and I'll check that the whole block compiles without the old casts. Tests should check three things. Every Graphics constant must equal its former value, for example (int)clBtnFace equals clSystemColor | 15, clRed equals 0x0000FF, and clNone equals 0x1FFFFFFF. TColor.clBtnFace.ToString() must give "clBtnFace". The canvas-state flags must combine and test as distinct bits.